When a model is loaded or reloaded into the load-case picker, the loads grid is rebuilt more than once: every selection change made while the list is being replaced triggers its own refresh. The grid should be filled exactly once per model update, with no wasted or intermediate rebuilds.

Right now SetModel remembers the selected load case's name, assigns a fresh list to LoadCaseComboBox.ItemsSource, restores the selection by name or falls back to the first case, and then calls SetLoads. Replacing ItemsSource probably clears or changes the selection, and setting SelectedItem changes it again. Each of those changes fires LoadCaseComboBox_SelectionChanged, which probably rebuilds the loads as well. With the final SetLoads call, the grid is built two or three times, and one of those builds may run against a null or stale selection.

I will detach the handler before swapping the list and reattach it once the selection is restored, so the explicit SetLoads becomes the only rebuild. I prefer this to removing the trailing SetLoads, because when the restored item is the same one the event may not fire, and the grid would then not refresh. Reattaching has to happen after SelectedItem is set. A test should check that the loads are built exactly once per SetModel, both when the old name still exists and when the code falls back to the first case.